Assigning a served device to a virtual device, or releasing it, breaks when that device's driver isn't loaded. Those devices have no friendly name, but the code rebuilds every served entry from its live device. Occupying and freeing should work for every served device, loaded or not, so that ownership stays accurate.

Today both the occupy path and the release path build a new ServedDevice by casting the list entry to Device. They pass either the virtual device or null as owner, then CloneTo the result back onto the stored entry. That keeps the list holding the same object. The cast assumes the entry's live device data is usable. For a device whose driver wasn't loaded there is no friendly name, so building from the Device view is probably what fails or produces a wrong entry. I'll branch on deviceFromList.WasDriverLoaded. Loaded devices keep the Device-based constructor. Others go through the StoredDevice constructor, which rebuilds from the saved data. I'm not pulling this into a helper here; two sites with a clear ternary read fine.

Both sites need the same branch, or releasing an unloaded device would still fail. A test should occupy and then free a device with WasDriverLoaded false. It should check that the list entry is the same object and that the owner is set and then cleared. Loaded devices should behave as before.